When I save a custom encoder preset, it is written to the presets folder as "<name>.preset". The preset dialog (FrmMI2EncoderAddPreset) only lists files with its own extension, so a preset I just saved never shows up there. Saved presets should appear in that dialog.

This code marks the settings as custom and builds a file name from frmPreset.PresetName. MtsFileHelper.ReplaceInvalidChars turns invalid path characters into '_', so "HD/720p" becomes "HD_720p". It then appends ".preset" and combines the result with ModuleSettings.PresetsFolder. GenerateFileName is applied to that full path, so its uniqueness check runs against the presets folder. The bug is the ".preset" extension: FrmMI2EncoderAddPreset lists ".meip" files, so a file saved under ".preset" is invisible to it. I could widen the dialog's filter instead, but that would leave two extensions in use for one format. Writing ".meip" here is the smaller fix, and the comment should name the dialog so the two stay in sync.

One side effect: the uniqueness check now runs against ".meip" names, so an older "X.preset" no longer collides with a new "X.meip". Files already saved as ".preset" stay hidden. I still need to check whether any migration or other code expects ".preset". A test should save a preset named "HD/720p", confirm "HD_720p.meip" lands in PresetsFolder, and confirm the dialog lists it.